On Mono (Linux), opening the simulation resources editor from the Simulation ribbon hangs the whole modeler. The editor's web page needs a browser engine that Mono's WebBrowser does not have, so the window never finishes loading and the program stays stuck in a loop. The editor should open and close normally even without an engine, showing an empty view. Reading the current parameter values back should return the existing values rather than crash.

Right now the view calls InitializeWebBrowser and then spins Application.DoEvents until _isdocumentCompleted is set by DocumentCompleted. After that it calls BindModelToEditor, which invokes loadEditor on webBrowser.Document, and GetCurrentParameterValues calls InvokeScript("getValueModel").ToString(). Mono's WebBrowser has no engine, so it never leaves WebBrowserReadyState.Uninitialized and never completes a document. The loop never exits, and even if it did, Document would be null and both script calls would throw.

I am keeping the wait for real browsers and adding a second exit condition: stop waiting when ReadyState is still Uninitialized. That is the clearest sign of a browser without an engine. A timeout would cut short a slow real load, or still wait for nothing on Mono. I am not resetting the flag, so later refreshes behave as before. Where the code touches the document, I guard against a null Document. Binding skips loadEditor. GetCurrentParameterValues returns _presentationModel.ParametersValues unchanged, so closing the editor leaves the model as it was. One edge case needs a look: a real browser that is still Uninitialized right after InitializeWebBrowser would now skip the wait. That probably depends on whether navigation has begun by then. A UI test should open the resources editor from the Simulation ribbon under Mono, confirm its window appears and closes, and confirm the main form stays visible.